The SOAP client can only reach the view API over HTTPS. Some servers expose the service over plain HTTP, and connecting to an http:// address fails because the binding expects transport security. Clients should work with either scheme, following whatever the service URI says, while HTTPS endpoints keep working as they do today.

Today GetBinding returns a BasicHttpsBinding, and CreateClientChannel passes it straight to the ChannelFactory with the EndpointAddress built from serviceUri. A BasicHttpsBinding is fixed to https, so an http URI is rejected when the channel is set up. I'd rather not add a separate code path or a second binding method. Instead GetBinding can return a BasicHttpBinding with BasicHttpSecurityMode.Transport, which behaves the same for HTTPS and keeps the timeouts, AllowCookies and the 1 GiB MaxReceivedMessageSize. CreateClientChannel then casts the result to BasicHttpBinding and sets Security.Mode to None when the scheme is http.

The scheme check should use Uri.UriSchemeHttp with OrdinalIgnoreCase. Any other scheme stays on Transport, so https behaves as before. The cast assumes GetBinding keeps returning a BasicHttpBinding, so I should check its other callers still accept that type. Tests should create channels for both http and https URIs and check the resulting security mode for each. They should also confirm the user agent behavior is still attached.